Display settings expose brightness, contrast and alternation interval in a form that callers have to cast to nullable ints before comparing or using them. These values should be plain nullable integers everywhere, so comparisons work directly and equality still treats unset values consistently.

The equality comparer for IDisplaySettings compares AlternationIntervalMs, BrightnessPct and ContrastPct by casting each side to int? first. The comment already says percent and interval values are compared as nullable ints. So the underlying property type is probably something else that converts to int?, and every consumer has to repeat that cast. Since the properties on the interface and its implementations are being changed to int? directly, the casts here become redundant, and I drop them.

Direct nullable equality keeps the same meaning: two nulls are equal, and null never equals a value. The other checks stay as they are, including ModeBits, which still assumes DisplaySettings. Other places that cast or convert these properties still need a look. A test should pin down equality when one side is null and the other is set, when both are null, and when both hold the same value.